Several test classes each carry their own copies of the same small helpers. One helper reports a lasting trigger contact on every step, another finds spawned clones by tag, and in many places a prefab is built by hand with a tag and a component or two. PlayerTests and DefenseAndHelperTests each have an identical private Stay. PlayerTests has its own Spawned, and the enemy and spawner tests repeat the prefab setup inline. The copies can drift apart and make each test longer to read. They should be shared from the common test base so that every suite uses one definition.

In PlayerTests, Gun builds each bullet prefab in four steps: Host.Prefab, set the tag, AddComponent<Rigidbody2D>, and assign it to the Mech_Gun field by reflection. The ally setup does the same for AllyBullet, except the tag is "bullet" and not the prefab name, and the prefab is assigned to ally.bullet directly rather than by reflection. The class also defines a static Spawned(tag) that wraps GameObject.FindGameObjectsWithTag, and a static Stay that sends OnTriggerStay2D and runs one frame for each step in the given seconds. DefenseAndHelperTests has a Stay with the same body. EnemyTests and SpawnerAndCameraTests repeat the prefab and tag setup in their own ways.

None of this is wrong, but it is copied code. If one Stay changes its rounding or its message and the other does not, the two suites will measure contact time differently without anyone noticing. Since every class already derives from EngineTest, the natural home is three protected static helpers there. Prefab takes a name, a tag and a params list of component types to add. Tagged finds objects by tag. Stay keeps the same body it has now. The params Type[] form lets one call cover three cases: tag only (item, gas, rocket), a Rigidbody2D for bullets, and a Collider2D for the pooled bullets in EnemyTests. It calls AddComponent(Type) for each type and does not need a generic overload for each count.

An extension method on GameObject is the other design the code suggests, but the tests use bare names like Make and Other from the base class. Protected statics fit that style. I am also keeping the tag as its own argument rather than defaulting it to the name, because the ally bullet needs "AllyBullet" tagged as "bullet". SpawnerAndCameraTests currently has its own Prefab(name, tag = "monster"), which would now hide the base method. I am renaming it to Monster(name), which calls Prefab(name, "monster"), and narrowing its Spawned() to Tagged("monster") so the two stop clashing.

In PlayerTests, the loop in Gun shrinks to one reflection line per name and passes name as both the prefab name and the tag, the same as today. Every Spawned(x) becomes Tagged(x). The local Stay is deleted, and the existing calls in the ally test resolve to the inherited one with the same signature. DefenseAndHelperTests also loses its Stay, and its FindGameObjectsWithTag calls and monsterType setup move onto the helpers. EnemyTests uses Prefab in PooledBullet and for the item and gas prefabs. The bunker and car tests call a Shot helper, and I still need to check that it sets the "shot" tag and a Rigidbody2D as the inline code did.

Order matters in one place: the tag has to be set and the components added before the prefab is assigned or spawned. The helper does that before it returns, as the inline code did. The base file also needs System for Type, and it probably has that already because SetStatic takes a Type. Stay still uses Mathf.RoundToInt(seconds / Host.Step), so the step counts do not change.

There is no new behaviour to test. The existing facts are the check, and they should pass unchanged: the bullet counts in the 7 to 9 range with a matching shells count, the single pistol shot at (1, 1, 0) with x velocity 30, and the ally's -50 bullet after Stay. If any of them shifts, a helper has drifted from the code it replaced.